The chart geometry code is full of casts and conversion calls that do nothing: values that are already double are cast to double, floats are passed through Convert.ToSingle, integer sign tests go through Convert.ToDouble, and float constants are written as cast doubles. This noise makes the arrow, rotation and resistance-circle math hard to read and review. I want the needless conversions gone so the formulas read cleanly, while every computed coordinate, angle and branch stays exactly as it is now. Plotted charts must not change.

The arrow routine reads its height and width values from arrowparms through explicit double casts. It builds the tip position from arcradius with more casts and decides the arrow direction by converting idir with System.Convert.ToDouble before comparing it to 0.0. It assigns XShift through expressions like (float)(-1.0), and it writes the outer and center arrow points through Convert.ToSingle. The rotation and circle routines do the same kind of thing: uvc components go through Convert.ToDouble inside the rsq expression, d1 entries are cast to double, pxy entries are converted before being stored into d1, and us and vs are converted before the U and V range check.

In each case the conversion repeats what the language already does. Going from float to double, or int to double, is an implicit widening with the same value, so a cast or Convert call adds nothing. Convert.ToSingle applied to something that is already a float returns it unchanged. So I can drop these wrappers and keep the arithmetic identical. The compiler confirms part of the claim for me. For arwxr, arwyr, arwxrc and arwyrc, assigning them straight into coor_out_tplates_arw only compiles if they are already float or of a type that converts to float implicitly. If any of them were double, the build would fail instead of quietly changing precision.

I am only removing conversions that are really no-ops. I am not retyping variables or restructuring formulas. The narrowing conversions that actually do work stay as they are: Convert.ToSingle on arwx_x and arwx_y, on rsq into u1, and on the square-root result into v1. The odd Math.Pow(Math.Sqrt(...), 2.0) form of rsq also stays, along with its comment about NaN when rsq falls outside 0..1. Simplifying that would change rounding, and it does not belong in a cleanup. For idir, comparing it to the integer 0 gives the same answer as converting it to double and comparing to 0.0, as long as idir is an integer type. That is probably the case, but I should check its declaration. Writing 1.0F and -1.0F for XShift produces the same float values as the casts did.

The same cleanup runs through the neighbouring files. There are plotting calls with float casts on Smithchrtdata fields, Convert.ToDouble on val1 entries, Convert.ToInt32(0), Convert.ToSingle(0) for rval, and a parsed float widened into RotMeth_RotVal_Value. The degree-to-radian literal becomes Math.PI / 180.0. For each removed cast I need to confirm the operand type really makes it redundant. That matters most in expressions where removing a cast could change which arithmetic is used, for example a division where the cast set the operand type.

The edge cases to watch are the sign branches and the range checks. The XShift choice depends on idir being positive and on angmid falling in (180, 360]. The U bound test rejects values above 1.0 or below -1.0. None of these comparisons change. The only risk would be a variable whose declared type differs from what the old cast suggested, and the type check is what catches that.

A test should fix the outputs bit for bit. The arrow coordinates should be checked for both signs of idir and for angmid on each side of 180 and at 360. The rotated point and d1 from the rotation and r-circle routines should be checked as well. So should the rx_out results for U inside and outside [-1, 1], and a rsq input above 1 that should still produce NaN for v1. If these values match what the current code produces, the cleanup is behavior-preserving.